The collector's output file has two faults. First, the event that records a bad Guardus download is written with the wrong event code, so readers of the file misclassify it. Second, saving the records reverses their stored order, so saving a second time writes them in the wrong sequence. Events need the correct code, and saving should not change the data it writes.

The method that adds the bad-download event builds a tab-separated value from a numeric event code and a count. It casts CollectorEventCode.GuardusBadVersionFound to Byte, which is a different event, so it should use GuardusDownloadBad. The save routine writes the records in chronological order by calling m_recordItens.Reverse() in place before looping over them. That reverses the member list itself. After one save, the list's order is changed, and another save, or any later code that reads or appends to it, sees a flipped sequence.

Instead of reversing the list back after the loop, which breaks if an exception leaves it half-done, I copy m_recordItens into a new List<CollectorRecord> and reverse the copy. The small extra allocation is acceptable. A test should call save twice and check that both outputs are identical and chronological. It should also check that the bad-download event line carries the GuardusDownloadBad code followed by a tab and the count.